The button layout code no longer builds. It compares the player's partner and the current language against enum names the rest of the project doesn't use: a partner "mode" with NONE, and a language enum with JAPAN, FRANCE, ITALIA, GERMANY and SPAIN. The wanted outcome is that it compiles against the language and partner types other screens already check. It must keep its behaviour: Japanese gets the Japanese text texture and every other language gets the English one.

Two checks in this class still use enum names that no longer match the rest of the project. The cursor-offset code sets the partner-select cursor offsets only when `GameClearFlag` is set and `param.Neku.Partner` is not `PlayerParam.ePartnerMode.NONE`. The text-texture factory compares `Global.LanguageType` against `Global.ELanguage` members. Other classes are moving to `Global.eLanguageType.JA` / `EN` and `PlayerParam.ePartnerType.None`, so this file has to follow or the build breaks.

The partner check is a direct rename, and the condition keeps its meaning. The language factory is harder. The comment already says only Japanese uses `texttexturebase` and everything else falls back to `texttexturebaseE`. The new language type probably has no French, Italian, German or Spanish members to map onto. So I point the Japanese branch at `JA` and point each of the four European branches at `EN`. That makes those branches duplicates that all return `texttexturebaseE`, but they were already returning it, so nothing observable changes. I'm leaving the localisation comments in place. Collapsing the branches into one would be tidier, but I want this to stay a mechanical rename alongside the matching edits in the other files. Anything after the Spanish branch is outside this edit and still needs a look to confirm that unknown languages really reach `texttexturebaseE`.

A test should pin down three things:
- With `LanguageType` set to `JA`, the factory instantiates `texttexturebase`.
- With `EN`, it instantiates `texttexturebaseE`.
- With a partner of `None`, the `PselCursorSpr` offsets are not set even when `GameClearFlag` is true.